Templates stored in the controller library are still read and written with the old LadderDocument format code. The rest of the core now uses the CIO parser and writer for programs. The library should go through that same path, so that stored templates round-trip like any other program file.

Right now ControllerLibrary turns a stored template back into a program with LadderDocument.Parse. It saves one with LadderDocument.Write(program, includeNames: false), and the comment there explains why: names go to io_names, so the stored text stays free of them. The parsing layer now has CioParser and CioWriter. The new round-trip test shows that parsing the written text and writing it again reproduces that written text exactly, with marker, memory map, rungs, alarms and messages intact. I want the library to use that single path, so templates don't drift from the format files actually use.

I'll import the parsing namespace, read with CioParser.Parse, and write with CioWriter.Write(program). I still need to confirm that CioWriter leaves I/O names out of the text. It takes no includeNames option, so the io_names comment must stay true. A library test should store a template, load it back, and compare rungs. It should also check that the stored document has no names in it.